The names of the contragent kinds are misleading. The kind used for Russian organisations, the one that carries INN, KPP and OGRN, is called Declarant. The kind for foreign organisations is called ForeignPerson, and the kind for individuals is called Person. Anyone who maps a firm record into a declaration participant has to guess which kind is meant. The kinds should be named after what they actually describe, and the code and comments should use those names everywhere.

Today the constructor that fills a participant from a firm switches on firm.ContragentKind. In the Declarant case it builds RusOrgFeatures from Inn, Kpp and Ogrn and copies Okpo and BrokerCode. In the ForeignPerson case it sets the address country from firm.Country.Char2Code and copies TaxpayerNum. In the Person case it splits a single Name into name parts when LastName, FirstName and MdlName are all empty. What each branch does is right. Only the labels are wrong: a declarant need not be Russian, and a "foreign person" is handled as a foreign organisation. So I rename the enum members to RussianOrg, ForeignOrg and Individual.

I keep every branch body exactly as it is and change only the case labels. The comment that explains why the address is assigned late names the branch that adds the country, so I update it to ForeignOrg. The comment inside that branch still calls the record "a foreign person record"; I should reword it too so it does not contradict the new name. The enum itself is defined in another file, and every other switch or comparison on these members has to be renamed along with it. I still need to search for those uses. If the enum is serialised by name anywhere, such as in config, JSON or the database, the rename also breaks stored values. I have to check for that, and if it is the case, keep the underlying numeric values or add a mapping.

A test should pin down that a RussianOrg firm gets RusOrgFeatures, a ForeignOrg firm gets the country code on its address and RusOrgFeatures stays null, and an Individual with only Name set gets that name split into parts.